The helper methods in nCoreHlp carry stray numeric suffixes, InsertDB1 and PPTInsertHelper2, yet no unsuffixed or alternate versions exist beside them. The names suggest variants that are not there and confuse callers. They should read InsertDB and PPTInsertHelper everywhere, tests included, with behaviour unchanged.

Right now nCoreHlp exposes InsertDB1, which adds one row holding the page number and the bytes of an image file, and PPTInsertHelper2, which takes the slide EMFs from workDir\temp and orders them by path length, then ordinally, so Slide2 comes before Slide10. Neither suffix stands for anything, because each is the only method of its kind. I want to rename both in place and keep the bodies as they are. Adding wrappers or obsolete aliases would leave the same clutter behind. These are internal helpers with a handful of callers, so a straight rename is simplest.

Everything that refers to them has to follow. That means the converter's image paths that call InsertDB1 after EmptyDB, the PowerPoint path and its summary comment that mention PPTInsertHelper2, and the test that covers slide ordering. I will also rename that test so its name matches the method. Its assertion still needs to confirm that, with rows sorted by the Page column, the stored images come back holding slides 1 to 10 in numeric order, so the ordering behaviour stays covered under the new name.